Loading a dictionary can report success when it did not actually succeed. If the dictionary's header row is missing or its query fails, the load can still come back OK as long as the item query works. If an item select fails, or a nested level fails partway through, the affected level still reports OK and the caller gets an empty or incomplete tree without knowing. The load should report failure whenever the header or any level of items cannot be read, so callers can trust an OK result.

Today the dictionary load runs the header query and then always calls `LoadDictionaryLevel` for the root, with parent `-1`. Its result overwrites `RetVal`, so a failed or empty header lookup gets masked by a successful item load. Inside `LoadDictionaryLevel`, a failed select still falls through: `allLoadedItems` is empty, `_items` becomes an empty array, and the level reports OK. The recursion over children breaks on the first failing child, but the level then sets `RetVal` to OK anyway. Every kind of failure is swallowed.

I'll make the root level load only when the header step left `RetVal` at OK. In `LoadDictionaryLevel`, I'll return right after a failed select using `RetVal`. That should still be the not-OK value it starts with, but I need to check where it is initialised. For the child loop I'll keep the result of the last child call and return it. That keeps the existing stop-at-first-failure behaviour rather than loading the remaining siblings and collecting errors. A failure deep in the tree then travels up through every level to the top-level call. A successful select with no rows still yields an empty array and OK, because the loop never runs and the kept result starts at OK.

Callers may have relied on a dictionary with no header row, or a partly failed tree, still coming back OK. Those call sites need a look. After a failure the in-memory tree may be partly filled, so callers shouldn't use it.

Tests should cover four cases: a missing header returns not-OK and loads no items; a failed select at a nested level makes the whole load return not-OK; a later sibling is not loaded after a child fails; and an empty but valid dictionary still returns OK.